Several forms that check a person's earlier immigration procedures keep the three procedure-type codes in fields named ff, ss and tt. These names say nothing about meaning. A reader cannot tell which one is the visa request, which is the change of migratory status and which is the change of visa class without finding the declarations. The doc comments repeat the same opaque names. The fields should carry descriptive names, and the comments should use them, consistently in every form that shares them. Behaviour must stay exactly the same.

In this form, the method that looks up earlier approved procedures calls TramiteInmLeerElUltimoAprobado three times, once per type code, and fills m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3. It then branches on which heads are in state "A". When one type wins on its own, it prefers ff, then ss, then tt, whatever their dates. sol_v acts only when the first list's head has IdTipoTramite equal to ff. Every one of these spots, and the summaries above them, uses the two-letter names. That forces a reader to go back to the declarations to learn that the codes are SOL_VISA, CAM_CALMIG and CAMCLAVISA, or 55, 58 and 59 where the form uses literals.

The fix is a pure rename to nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. The declarations already suggest another option: drop the fields and write (int)TipoTramiteIMN.SOL_VISA and the others inline at each comparison. I'm not doing that. One form declares the codes as plain literals rather than from the enum, so inlining would mean changing how that form gets its values, not only what they are called. Keeping the fields with clearer names holds each form's current source of values and keeps the change mechanical. Nothing about logic, ordering or null handling changes as part of this.

The rename has to be complete in each partial class. Any missed code reference to ff, ss or tt will fail to compile, but a missed mention in a comment will not, so the compiler is a reliable check only for the code. The edit covers the field declarations, the LeerElUltimo and LeerElUltimoAprobado calls in TramPre1 and TramPre2, the type checks in sol_v, ccm and ccv, and the comments that mention the old names, including the one on the single-type preference. A second field in some form could also be named ff, ss or tt for an unrelated purpose. That still needs a look before replacing by hand, so I'll do it as a symbol rename rather than a text search.

For verification, the project should build with no remaining references to the old identifiers. A test should pin down that behaviour is unchanged. For example, if the first list's head is an approved procedure of type 55, sol_v should still take the visa expiry as the stay limit. If the head is of another type, no flag or date should be touched. ccm and ccv should still respond only to codes 58 and 59 respectively.